The checked-items summary in LiveTreeViewModel uses an opaque out variable named `tt` when it adds up totals for checked folders. It should get a name that says what it holds, so the counting logic is easy to read. The wider project is doing the same kind of renaming. Behaviour must not change.

The summary loop walks the checked top-level entries. A checked file adds one to the file count and adds its size, with negative sizes clamped to zero by Math.Max. A checked directory is looked up in _folderTotals under its FullPath with the trailing '/' trimmed. On a hit, the entry's Items and Bytes are added. If _folderTotals is null, known becomes false, and CheckedText then shows the counted form only when known is still true. None of that logic is wrong. The only problem is that the lookup result is bound to `tt`, which tells a reader nothing about what it contains.

I'll rename it to folderTotal, which matches the Items/Bytes record it holds and the descriptive names going in elsewhere. The name is an out variable scoped to that else-if statement inside the loop, so nothing else in the loop uses it. The condition order, the trimming and the null handling all stay as they are. No test should change. Existing tests of CheckedText for mixed file and folder selections, and for when totals are not loaded yet, should still pass as they are.